FlangeFace exposes its sample plane through a method called GetIndex, which hides the integer index it inherits from FaceNode. Callers must cast to FaceNode to get the real index, and readers easily mistake a plane for an index. The accessor needs an honest name, and behaviour must stay the same.

In this file, the selector picks the flange with the largest value, preferring group 0 when any exist, and breaks ties with kv.Key.GetIndex(). Because kv.Key is typed as FlangeFace, that call binds to the method that returns a Plane, not to the inherited integer index. Once the accessor is renamed to GetPlane, this tie-breaker has to change with it. I keep it ordering by the plane rather than switching to the integer index. Switching could change which face wins a tie, and a naming cleanup should not do that. Whether a plane-based tie-break was ever intended, and how Plane values order, still needs a separate look.

The other call sites split two ways. Calls that wanted the plane, such as TryGetPlane2, the countersink check in HoleGroupingStep and AnalyzeFlange, move to GetPlane. Calls that wanted the index no longer need the cast to FaceNode. A test should pin down that selection on equal values picks the same face as before. It should also check that GetIndex on a FlangeFace now returns the FaceNode index.